The CTUtilCLR wrapper classes still carry interop marshaling leftovers that do nothing in plain C#. These are U1 MarshalAs attributes on managed-only bool parameters such as Clear and Dispose, plus the imports they need. There are also redundant temporary locals before returns. Clean these up so the code reads as ordinary C#, keeping behaviour and public signatures the same.

In this graphics wrapper, the three-argument Clear overload marks its target and depth bools with MarshalAs(UnmanagedType.U1). That attribute only changes anything when a call crosses into native code. Clear just forwards to the four-argument overload with false, so the attribute is inert here. The System.Runtime.InteropServices import appears to exist only to support those attributes, so once they go it can go too. Before dropping it I still need to check that nothing else in this file needs that namespace. CreateRenderTarget(Size) and the texture-ID lookup each store a result in a local and return it on the next line, and those can become direct returns. The texture-ID lookup still goes through ct_texturemgr_go_singleton and casts to int.

I'm making the same cleanup in the sibling classes: their Dispose(bool) signatures, the material color setup, the bone and pallet helpers, and the camera controller's Clone. Method names and parameter types don't change, so callers still compile. No new behaviour needs testing. A quick check that Clear, CreateRenderTarget and the texture-ID lookup return the same results as before is enough.